Device discovery does not honour the timeout I pass in. The variant that collects results into a queue ignores its argument and uses the default timeout. A timeout under one second never stops the workers, and any timeout that is not a whole number of seconds is cut short. Stop also returns before the receive loops have ended, so an immediate Start can find the port still in use. I want discovery to run for exactly the requested time, report progress correctly, and let Start follow Stop reliably.

Three things are wrong here. The queue-based discovery path calls Discover() with no arguments, so its timeout parameter is never used. TimeoutProcess computes count as timeout / 1000. For 500 that is 0, so the loop never runs and the 100-percent branch never stops the workers. For 2500 it runs only two one-second steps. The fix is to round up with (timeout + 999) / 1000 and make the last delay Math.Min(1000, timeout - i * 1000). Progress then has to be computed from elapsed milliseconds capped at the timeout, (Math.Min(timeout, (i+1)*1000) * 100) / timeout. That gives 40, 80, 100 for 2500, reaches exactly 100 on the last step, and still gives 66 after two seconds of 3000, so I'll correct that comment's arithmetic too.

Stop calls Task.WhenAll(TaskQueue) and discards the returned task, so it waits for nothing. Clearing IsDiscovering only ends each loop within about one receive timeout. I'll block on WhenAll, but chained through an empty ContinueWith first. That way a loop that faulted counts as ended and Stop doesn't throw an AggregateException. Blocking in Stop does cost up to one receive timeout; whether callers on a UI thread mind still needs a look.

Tests should cover:
- a sub-second timeout reaching 100 and stopping the workers,
- a fractional timeout's progress sequence and total duration,
- Discover(timeout) being forwarded from the queue-based path,
- Start right after Stop succeeding.